In the web angle cleats splice design report, sections are tagged with generic paragraph types. Geometry checks for the cleat angle and the bearing plate are marked as main sections. The angle-side and plate capacity blocks are marked as plain subsections. Because of this, the report cannot tell geometry checks apart from design capacities when it lays out or filters them. The plate bolt bearing line is also labelled as a generic bolt group bearing, when it is the support-side group. Sections should carry paragraph types that say what they contain, consistent with the other EN 1993 connection designs, and the bearing capacity should be described as support-side.

Right now ReportGeometryCleatAngle and ReportGeometryConnector open their sections with EParagraphType.Main. ReportConnectorAngleCapacities and ReportConnectorPlateCapacities open theirs with EParagraphType.SubSection. Those tags describe nesting level, not content, so anything downstream that wants to handle geometry checks and capacity results differently has nothing to key on. The same kind of retagging is happening in the claw angles and splice plates designers. There, geometry sections become EParagraphType.GeometryCheck and capacity sections become EParagraphType.DesignCapacity. This file should follow the same scheme so the reports stay uniform.

The fix is just to swap the paragraph type in each ReportBegin call. I'll leave the titles and the try/finally pairing with ReportEnd alone, so section boundaries don't move. I don't want to add a wrapper or helper that picks the type from the method name. It's a four-call change, and writing the type explicitly at the call site matches how the sibling designers do it. One consequence: the angle-side and plate capacity blocks were SubSection before. If nesting depth was inferred from that type, they could render at a different level now. Whatever consumes EParagraphType probably needs a look to confirm the GeometryCheck and DesignCapacity values are handled and indented sensibly. In ReportPlateBoltsBearingCapacity I'm also changing the capacity descriptor from BoltGroupBearing to SupportBoltGroupBearing, because the plate bolts here are on the support side. That descriptor has to exist in the LanguageStrings.CapacityDescriptors resources, with translations if there are any.

A test should build a web angle cleats splice report and check a few things. The angle and bearing plate geometry sections should come out as GeometryCheck. The angle-side capacity section, titled using LanguageReport.SupportSide(m_location), and the bearing plate capacity section should come out as DesignCapacity. The plate bearing capacity should use the support-side descriptor. Begin and end markers should still balance.